Beam connections can be defined on a model, and the connection checks themselves exist, but running the design never actually designs them: nothing walks the model's connections, finds what each beam frames into, or applies the design combinations' end forces. Every beam connection that still meets its beam end should be designed with the rest of the model under the steel code chosen in Design → Codes. A connection that cannot be designed should be reported with a plain reason. The double-angle shear connection type also needs its current name throughout the connection checks.

Today this part of ConnectionDesigner is a set of pieces. The geometry checks test a layout for fit: plate or angle length against the clear web, the footprint against the column face, the gage, and the edge distances. There are capacity checks that turn a set of end forces into DesignCheck steps. What is missing is the driver. Nothing clears and fills res.Connections, nothing finds the column or the apex partner, and nothing filters the analysis results down to the right combinations. The geometry branches also still test ShearConnectionType.ShearAngle. The enum member is probably being renamed to DoubleAngle elsewhere, so every comparison here has to follow. The logic does not change: angles bolted on both sides may still have no weld, and the footprint is still 2·leg + tw.

The driver iterates model.Connections and looks up each connection's member and node. It skips the connection when either is gone, or when the node is no longer one of the beam's ends, so stale entries drop out quietly instead of failing. Progress goes through the same prefix-and-count message style that the slab designer uses. For each connection I look for a steel column at the node. That column may end there or pass through an inside node, so ConnectsInside and NodesOn matter. Braces are excluded. If there is no column, I look for a second steel beam ending at the node, which makes the joint an apex or a splice. For a column I record whether the beam frames into a flange or the web. I do that by comparing the beam's direction against the column's local y and z.

Refusals come before any arithmetic, and each one has a readable reason:
- non-steel members;
- no column and no partner;
- an apex that is not a moment end plate under ECP 205-2001 or 2007;
- shear connections under ECP 205-2026 or 2007, which point the user to AISC or 2001;
- a beam that is not an I-section;
- a column without a shape;
- a failed geometry check;
- no combinations of the matching method.

The last one matters because steel may be set to ASD. Then only allowable combinations count, and their forces are scaled by 1/α from DesignEngine.AnalysisAlpha. I also expose a check that looks for combinations of the right type, skipping envelopes. This lets the caller tell the user up front.

At an apex the end plate is vertical, so the beam is cut obliquely. I use a shape whose depth and flange thickness are divided by cos α. A level beam keeps cos equal to 1 and stays unchanged. The plate force split also has to handle a vertical beam, where the horizontal projection vanishes. Tapered members need the end section at the connected end: TaperStart or TaperEnd. At an inside node I use SectionAt at the node's fraction, with a projection fallback and a tolerance when NodesOn does not list the node.

Each ECP code gets its own end-plate or shear routine. AISC takes the beam's end forces from every member-force set. I use index 0 when the node is N1, and the last station otherwise. I check each combination individually so the governing one is named. I also track the maximum V, N, M and Vo for the summary. I could compute the connection forces from nodal equilibrium instead, but the member end stations are already what the member design uses, and they keep the combination label.

Tests should pin these down:
- an AISC shear tab on a small steel frame gets designed, with its ratios tied to the combination;
- a connection whose beam was deleted disappears from the results;
- an apex under AISC is refused with the expected reason;
- an ECP 2026 shear connection is refused;
- a model with only ASD combinations under LRFD is refused;
- the double-angle weld rule still lets angles bolted on both sides omit the weld.